Some local variable names in the LVOScope code say nothing about what they hold. In the setting-changed handler the setting id sits in a variable called ip. In the print handler the page margin is a bare m. Readers have to trace each use to learn what these are. I want names that state their purpose, so the handler and the print layout code can be read and changed more safely. Behaviour must not change.

The handler for setting changes casts the sender to LVSetting, turns its Id into an int named ip, and switches on it against the LVOScopeModuleSettings.Setting values for range gate distance and the other subscribed setting. Nothing in the name ip says it is a setting id. I rename it settingId, which matches the comment just above it.

The print page handler sets int m = 50. It subtracts m from the print bounds to get PageHeight and PageWidth, and adds m/2 when it places the bitmap with DrawImage. I rename it margin. The comment that speaks of "a total margin of m on each axis" would then name a variable that no longer exists, so I reword it to just "margin on each axis". The worked example in the comment, with x = 25 and y = 262.5, still holds because the value stays 50. One subtlety: margin/2 is integer division. With 50 it makes no difference, and I leave the expression as it is so that rounding behaves exactly the same.

This is a rename only. I don't change the margin into a constant or a field, because that would widen the change past readability. The same kind of cleanup probably runs across sibling files, such as the RGD pen name and the remoting channel variables, and each of those should stay a pure rename too. No test can tell a rename apart from the old code. The existing print output and the handling of setting changes should simply stay the same, and a build confirms that every use was renamed.